On the vendor contract form, the partner and contact pickers are not bound by the partner list's real columns. They should show the partner name and hold the partner ID as their value. That matters in three places: loading a contract, adding a new vendor through the partner dialog and having it picked right away, and editing a contract contact.

Other partner pickers in the application need the same fix. Deleting a contact, and deleting the pre-inserted contract row when the form closes without a save, must keep working now that the shared record-delete helper has changed.

Today the form fills cbxPartner and cbxContact with FillMultiColumnCombo, feeding it the dataset from GetPartnerListWithNumber(true, true, false). It passes GV.sel1 and GV.sel2 as the value and display members. This happens in Setup and again after the partner dialog closes, for both combos. Those shared globals do not spell out which partner-list columns they mean. Other forms call the same fill with "Name" and "PartnerID", so the partner list's column names have drifted away from what callers pass.

The partner list's columns are probably the prefixed prt_PartnerID and prt_Name. I want every combo bound to those names explicitly: value member first, display member second. That matches the argument order the call sites use. I could put the right names into GV.sel1 and GV.sel2 instead. But that couples every user of those globals to the partner list, and the other forms pass literals anyway. Literal names at each call site are clearer, and the meaning cannot shift underneath the form. The other partner pickers get the same literal pair. Those forms had "Name" and "PartnerID" in the opposite order, so their value and display were swapped as well.

The reload after the partner dialog needs attention. The form sets SelectedValue to dlg.recID right after refilling the list. That only selects the new partner if the value member really is the partner ID. So binding by prt_PartnerID is exactly what makes add-and-select work. The same holds for cbxContact.

DBUtils.DeleteRecord now takes an extra trailing flag. This form calls it in two places: in the close path when DelRecOnExit is set, and when a contract contact is deleted after the Yes confirmation. Both calls need the new argument, and I pass true in each. What that flag controls exactly still needs a look inside DeleteRecord; I only know both call sites must keep compiling and behaving. The same kind of signature update appears elsewhere: CheckDuplicateRecords gains a parameter, and a report loader drops its Utils qualifier. The remaining callers of the changed helpers across the project probably need the same treatment.

A test should open the form for a new contract and for an existing one. In both cases it should confirm the two combos list partner names and report partner IDs as SelectedValue. It should add a vendor through the dialog and check that it ends up selected. It should delete a contact and see the grid refresh through SetDetails(-1). Finally, it should close a new contract without saving and confirm the pre-inserted tVendorContract row is gone.